The room-plan and level-activation code is hard to read and tune. When the big room moves to the front of the plan, the count of rooms moved with it sits in a variable with a misleading name. The distances that decide which levels stay active are bare numbers. I want the names to say what the values mean and the distances to be adjustable in one place, with gameplay behaviour unchanged.

When miniFirst is set and miniRoom is past the start, the plan pulls the big room to the front, plus the following Safe room if there is one. The count of 1 or 2 is held in a local called stair, but it has nothing to do with stairs. It is just how many entries to take. I rename it to take and change nothing else there; GetRange and RemoveRange both use the same count and InsertRange inserts exactly what GetRange took, so this cannot change what moves.

In the activation loop, a room is on when it is within 1 of at, or when it is the Pipeworks-to-Habitation interlude and the player is exactly 2 rooms past it. Those literals carry meaning the comment has to explain. I replace them with the named constants Near and KeepElevator. I need to confirm both are declared in this file as integers with values 1 and 2. Otherwise the code won't compile, or the example in the comment (at = 5 keeps rooms 4 to 6) stops being true. The third clause, distance exactly 2 combined with LoadsAdjacent at the midpoint, keeps its literal. It really means one step beyond Near, but tying it to Near would change its midpoint logic if Near were ever tuned, so I leave it alone. A test should pin the on set for a few values of at, including the interlude room at i + 2 and the rooms at distance 2 whose midpoint loads adjacent levels.